Quest release on the map depends on which quests the player has cleared. A quest point should be open when a neighbouring quest is cleared, even if that neighbour is in another area. A fresh player should only see quest 1 open. Today cross-area neighbours do not open quests, so newly opened areas can look fully locked.

The world-map tests start a logged-in session and check the open areas and map cells. The first-area test assumes quest 1 is the only open point. That holds only if the server user has cleared nothing, so I clear ServerUser.quests under fx.Server.Lock before opening the map. That makes the "nothing cleared" starting state explicit rather than relying on whatever the fixture seeds. Once quest release is derived from cleared neighbours, a seeded clear would quietly open more points and the test would stop meaning what it says.

The actual fix is in the release logic, elsewhere. I need to check that the neighbour lookup crosses area boundaries instead of only looking within the current area. In the new-area unlock test, after the unlock animation plays, I open area 2 and assert two things. Point 4 is Try because its neighbour quest 3 in area 1 is cleared. Point 6 stays Lock, so the check proves neighbour release is selective rather than opening everything in the area.